The field description for "Finger Segment Position" (mnemonic SEG) still sets its condition and structure with the old terse enum names, eCondition.C and eFieldStructure.SUBF. Other field descriptions are moving to the descriptive names. This one should state the same meaning (a dependent field made of subfields with repeating sets of information items) in the new naming so the codebase stays consistent and keeps building.

Right now the SEG constructor sets ContentDescription and Mnemonic, then assigns CondCode = eCondition.C and Structure = eFieldStructure.SUBF before calling RefineInfoItems. Sibling descriptions are switching to eCondition.Dependent, eCondition.Optional and eFieldStructure.SubFieldsRepeatingSetsOfInformationItems. If the short members are retired, this file stops compiling. I map C to Dependent and SUBF to SubFieldsRepeatingSetsOfInformationItems, the same way the FSP and FQM files map O and SUBF. The statement order stays as it is, so RefineInfoItems still runs last. I should still check that the old and new enum values mean the same thing, so nothing that switches on them changes behaviour.

The using block needs attention too. TraditionalCts is imported as a namespace today, but it is a class, so it becomes a using static directive. That import may also bring a member named InformationItem into scope, which could clash with the Tagged InformationItem type. To avoid that, I add an alias that pins InformationItem to the Tagged class, as the FSP, FQM and ASEG files do. A test should build a SEG field description and confirm that CondCode is Dependent, Structure is SubFieldsRepeatingSetsOfInformationItems, and the information items are still refined as before.